Across the HubSpot contact manager and the configuration classes, nearly every constructor and method carries a no-inlining attribute, along with the compiler-services imports that exist only for it. Nothing in the code explains why inlining is blocked, and it clutters every member and keeps the JIT from optimizing small helpers. The attribute should be dropped everywhere, while the library keeps behaving exactly as it does now.

Today HubContactManager marks its constructor, SetContactPropCustomer, SetContactAsCustomer, GetAllContactProperties, GetRecentContacts and GetContactByEmail with MethodImpl(MethodImplOptions.NoInlining). ConfigurationManager does the same on its constructor, setPathToConfigFile, LoadConfiguration and SaveConfiguration. Each of these files imports System.Runtime.CompilerServices only to support that attribute, and the registry helper file imports it as well, though it carries no such attribute. I see no comment or pattern suggesting a reason, such as stack-walking or reflection on the calling method. I plan to remove the attribute and the now-unused using directives, and leave the method bodies alone. I prefer that to adding a justifying comment or keeping it on a subset, because nothing in these files points to a subset that needs it.

The one risk is code that relies on these frames existing, for example something that walks a StackTrace or reads MethodBase.GetCurrentMethod through a caller. System.Diagnostics is imported in the manager file, so I should check whether that namespace is used for anything frame-sensitive before I assume inlining is harmless. The other files that import System.Runtime.CompilerServices also need a look, to confirm that no other attribute from that namespace is still in use. Behavior should not change. A test should check that SetContactPropCustomer still appends a single name/value pair to the list, and that setPathToConfigFile still lowercases the given path. Those are the small methods most likely to be inlined.